The validation rules build SQL by concatenating dates and amounts as text, and the result depends on the machine's regional settings. On a Polish-locale workstation, amounts such as the contribution total and the K/P parameters are formatted with a comma decimal separator, which breaks the numeric literals in the generated query. The previous-period lookup in the declaration table also passes the date without quotes, so the database does not see a proper date literal. These queries need to produce the same valid SQL on every machine, whatever its culture, so the checks run correctly for all users.

Two spots in this rule code build SQL text by hand. The first fetches coalesce(III_2,0) from DOKROZL_DEKLARACJA for earlier declarations, filtering on I_2_1 between iTkl_najstarszy and iNumer_bz and on I_2_2 equal to DateTime(...) of okresDokumentu. The date goes in bare, as okresDokumentu.ToString("yyyy-MM-dd"), with no quotes around it, so the engine probably reads 2024-05-01 as arithmetic or as a syntax error rather than a date string. The parsing already uses a culture object, but this formatting call uses the current culture, and the date separator in a custom format can come from the culture too.

The second spot fills the iSQLPodstawaK and iSQLPodstawaP templates by replacing _PODSTAWA_, _PARAM_K_ and _PARAM_P_ with kwotaSkladek and the parameter values formatted as "0.00". Under a Polish culture that becomes "123,45", and inside SQL the comma either splits the value into two expressions or fails to parse. I'm fixing both by passing CultureInfo.InvariantCulture to the date and amount ToString calls that end up in SQL, and by wrapping the date in single quotes inside DateTime('...'). Parameterising the commands would be cleaner, but the amounts go into free-text templates through string Replace and the date into a DateTime function call in the query text. Switching to parameters means changing how the templates are written and stored, which is bigger than this fix. Pinning the format keeps the behaviour local.

The iNumer_bz value already uses the invariant culture. iTkl_najstarszy.ToString() doesn't, but if it's an integer, culture only matters for things like the negative sign, so I'm leaving it alone. I'm also leaving iNazwaPolaPodstawy as it is, since it's a field name and not a value. Other rules elsewhere in the project probably build SQL the same way and still need a look. I'm not changing them here.

A test should set CurrentCulture to pl-PL and check that the generated conditions contain "123.45", not "123,45". It should also check that the previous-period query contains DateTime('yyyy-MM-dd') with the quotes, and that the query runs against a sample DOKROZL_DEKLARACJA table and returns the earlier III_2 value. Running the same test under en-US should give identical SQL.